The device schedule window is too cramped. The Weekdays column in the schedule list cuts off schedules that run on several days, so you cannot tell which days a schedule covers without opening it. The weekday checklist in the Schedule group is also narrow and probably clips its day names. The window should be wide enough that a multi-day weekday list reads in full and every day name in the checklist is fully visible. The right edges of the controls should still line up neatly, and the other columns should stay readable.

The schedule form is laid out on a 600-pixel-wide client area. The list view `lvwSchedules` starts at x 12 and is 576 wide, so it ends at 588. `btnEnableScheduler` at 468 plus its width of 120 and `btnClose` at 501 plus its width of 87 also end at 588. The `grpSchedule` box is 576 wide as well. Inside the group, `clbWeekdays` sits at 462 and is 104 wide, so it ends at 566 and leaves 10 pixels before the group's 576 edge. The list columns give Weekdays 130 pixels, the same as Device, while Schedule Type has 85 and Start Time and Stop Time have 70 each.

The cause is plain space. A comma-separated set of days needs far more room than 130 pixels. The checklist at 104 wide is tight for full day names, probably worse with a check box in front of each one. Both controls are pinned against the right edge, so they cannot grow without the form growing too.

I could make Weekdays wider by taking all the space from the other columns, which would leave the form alone. Device would lose most of its width, though, and Device names matter as much. The checklist also has no room to grow inside a 576-wide group. So I widen the whole form by 40 pixels, to a client width of 640. The list view and the group each go from 576 to 616. I then spread the 40 pixels across the columns. Device drops from 130 to 110. Schedule Type goes from 85 to 90, Start Time and Stop Time go from 70 to 75 each, and Weekdays goes from 130 to 175. That nets exactly +40, the same as the list's extra width. Whatever slack the list had for the Access Type column and the scrollbar before stays the same, so no horizontal scrollbar should appear because of this.

For the right-anchored controls I shift each one by 40 so the edges line up again. `btnEnableScheduler` moves to 508 and `btnClose` moves to 541. Both now end at 628, which matches the list view's new right edge of 12 plus 616. In the group, `clbWeekdays` moves to 472 and grows to 134 wide. It ends at 606, which keeps the same 10-pixel margin inside the 616-wide group. Moving it only 10 to the right widens the gap to whatever control sits to its left. I still need to check that gap visually, along with the labels and pickers in the group, which do not move. The vertical layout does not change.

The form uses AutoScaleMode Font, so these widths scale with the system font. I need to check the result at a larger DPI setting too, not just at 96. Separately, `LoadSchedules` is also being changed to disable `btnUpdate` and `btnDelete` after it clears the list, so the buttons do not stay enabled with no selection. That is a separate behaviour change, not part of the layout.

To check the result, I open the form with a schedule set to all seven days. The Weekdays cell should read in full without an ellipsis. Every entry in the weekday checklist should show its whole name. The enable button, the list view, the group box and the close button should share a right edge with an equal margin to the window border. The list should show no horizontal scrollbar. After a reload, Update and Delete should be disabled until a row is selected.